In the in-app purchase handling, the branches that grant money and crowns both use a local called `p1` for the index of the last dot in the product identifier. The name says nothing about what it holds. It should be renamed so the parsing is readable, with no change in behavior.

In the purchase callback of HotRodInAppManager, when the product identifier belongs to the money or crowns set, the code takes `LastIndexOf(".")` into `p1`. It computes the length of the tail after that dot, converts the substring to an int, and passes it to `GameCore.Instance.AddMoney` or `AddCrowns`. The logic is fine. The problem is only that `p1` is opaque, and it is duplicated in both branches. Renaming it to `lastDot` in each branch makes the intent obvious. I'm doing this alongside other small readability cleanups elsewhere, such as dropping redundant casts and an unused local.

I'm keeping this a pure rename. I could fold the two branches into one helper, or simplify `Substring(lastDot + 1, size)` to the single-argument form. Both are tempting, but they go beyond a rename, so I leave them for a separate change. Behavior must stay identical, including the edge cases. When there is no dot, `lastDot` is -1, so the whole string is converted. A non-numeric tail still throws from `Convert.ToInt32`. Any test should check that identifiers ending in a number still grant exactly that amount through each branch.